When contract searches and exports are called without a status (`st`), the criteria get whatever contract status happens to have the number 0. Nothing says that is the intended default. A missing status should plainly mean "in place" contracts in every contract search and export endpoint. The default should not silently change if the enum is ever reordered or renumbered.

Right now each contract endpoint builds a `ContractSearchCriteriaDTO` with `Status = (ContractSearchStatus)(st ?? 0)`. So the default is just the enum member numbered 0. The only comment on this default is in one of the export methods, and it just calls it the enum member numbered 0. I'll write `(ContractSearchStatus?)st ?? ContractSearchStatus.InPlace` instead. That names the default directly and keeps a supplied `st` unchanged. Whether this also changes behaviour depends on `InPlace`'s underlying value, which I still need to check. Either way, the default no longer depends on numbering.

The same pattern sits in the endpoints that build these criteria in the other web service classes. I'll change it there too and update the export comment so it says "InPlace" rather than "member numbered 0". On the space side, I'll give `Availability` the same treatment with `SpaceSearchAvailabilities.Available` in place of `av ?? 1`. The hand-written null check on the space `Status` collapses to a nullable cast with identical semantics. The `(decimal?)` casts on `ipgte` and `iplte` are redundant, probably because those parameters already match the DTO property type, and another export already assigns them without a cast.

Tests should check that an omitted `st` yields `InPlace` and an explicit `st` passes through. They should also check that an omitted `av` yields `Available` and that absent price bounds stay null.